The test setups each repeat the same steps to place a shipped schema script (PearlBase.sql, FinanceInfo.sql) in a fresh program folder's data directory. The screen tests also keep their own copies of account and control helpers. This should happen in one place so the tests stay consistent.

Today the DBAccessTests constructor creates _dir\data and copies PearlBase.sql there from the test binaries' data folder. StartTests does the same two steps inline. The stock purchase UI test copies FinanceInfo.sql into SysConfigInfo.AppPath\data by hand. So the rule that a script is copied from the base directory's data folder into dir\data lives in three places. I'll move it into a single internal static method on DBAccessTests that takes the target directory and the script name. The name is a parameter because FinanceInfo.sql also has to be shipped.

The method also creates the data directory. That is harmless when the directory already exists, as it probably does in the FinanceInfo case, since PearlBase.sql was shipped there earlier. File.Copy without overwrite will still throw if the same script is shipped twice into one folder. That is acceptable for fresh temp folders.

Along with this, BusinessTests' AddAcc, Balance, Rec and Ctl become internal. AddAcc takes the begin date as a parameter, because the UI tests open accounts dated ten days back. AccUITests and the UI test class then drop their duplicate copies and use BusinessTests through a static import.

The existing tests are the check here. The database must still be built from the shipped script, and the stock purchase test must still find FinanceInfo.sql.